The lookup methods in ControlMappingQuery are hard to read. Their local variables have meaningless names like `text`, `list` and `actionElementMap2`, so it takes effort to see that one holds the mapping string being returned, another holds the button maps found for an action, and another holds the first of those maps. I want these locals renamed to describe what they hold. Behavior must not change: caching, the "NO MAPPING" and "ERROR" results, and exception logging should all work exactly as they do now. The point is to make the methods easier to review and maintain.

GetMapping first checks `_mappings` for the action name. On a miss it asks the current player input's controller maps for `ButtonMapsWithAction(actionName, true)`, which includes disabled maps. It materializes the result into a list and, if the list has any entries, takes the first one. It caches that map's `elementIdentifierName` in `_mappings` and the map itself in `_mappingActions`, and returns the name. An empty result returns "NO MAPPING" without caching. An exception is logged through `Debug.LogException` and returns "ERROR". The second method further down repeats the same lookup but hands back the `ActionElementMap`. There the first element goes through a temporary called `actionElementMap2` because the outer `actionElementMap` name is already taken. The method names themselves are fine. The problem is only in the locals.

I'll name the returned string `mapping`, the materialized list `buttonMaps`, and the temporary in the second method `firstMap`. In GetMapping I'll keep `actionElementMap` for the first element, since it doesn't collide with anything there. I could pull the shared lookup-and-cache logic into a helper, and the two methods clearly invite it. But that would change structure, and this task is meant to be readability only, so I'll leave it for a separate change. The existing comments about disabled maps and uncached failures stay as they are.

Nothing outside these method bodies refers to the renamed locals, so no other file needs updating. Every rename is used consistently: in the `out` argument, in each assignment branch, and in the final return. Any existing tests should still pass unchanged. If tests are added, they should lock in the current behavior. A found mapping should be cached in both dictionaries and returned. An action with no bindings should return "NO MAPPING" and retry on the next call. A throwing lookup should return "ERROR".